The Biz classes each name the local that holds the ExecuteScalar result differently: o, obj, tempa. This makes the shared "read the new key or fall back" pattern harder to spot and compare. One descriptive name is wanted everywhere, and behaviour must stay exactly the same.

In this save method, ExecuteScalar returns the first column of the first row into a local called o. If that value is neither null nor DBNull.Value, it goes through Convert.ToInt32 into SettingID. Otherwise SettingID is set to 0. Other Biz classes do the same thing with locals named obj, tempa and so on. One of them falls back to -1 instead of 0 (MemberID), and one checks Convert.IsDBNull. The logic is not wrong. The naming just hides that every one of these is "the returned id".

I am renaming the local to id in each of these methods. I am not pulling the pattern into a shared helper, because the fallback values differ and the null checks are written in slightly different ways. A helper would change how each method reads, and that is more than this needs. The rename is limited to the local variable, so callers are not affected. I still need to check that no method already has another variable called id in scope. A test should confirm that SettingID is 0 for a null or DBNull scalar and that a real scalar is converted.